When a subscription is gated on an observable boolean condition, the first condition value delivered during subscribing is ignored. If the condition is already true, the observer gets nothing until the condition changes. It should take effect right away, and callbacks must still stop once the returned subscription is disposed.

Today the condition callback returns early whenever `conditionSubscription` is null. That does two jobs at once. It drops the immediate callback that `condition.Subscribe` raises before its return value is assigned. It also, probably, blocks callbacks after the composite subscription's dispose action has cleared that field. The first job is the bug: an initially true condition never attaches `observableSubscription` until the condition changes. Using the field as a sentinel can't separate "not yet assigned" from "torn down", so I'm replacing it with a local `disposed` flag.

The flag gets set first in the dispose action, before `observableSubscription` and `conditionSubscription` are unsubscribed. That way, any callback raised during teardown is ignored too. I still need to check that the rest of the callback body doesn't rely on `conditionSubscription` being non-null, since it now runs during the subscribe call.

A test should cover three things. With the condition initially true, the observer receives values at once. With it initially false, nothing arrives until it turns true. After disposal, toggling the condition never resubscribes.